The installer's registry helpers (write, read and delete a value under HKLM) and the routine that enumerates installed .NET Framework versions open registry keys and never release them. The handles stay open until the garbage collector finalizes them, and a single pass over the versions opens several keys. Separately, the helpers that grant file and folder access rights swallow every exception silently, so a failed permission change leaves no trace. Registry handles should be released as soon as each operation finishes, and permission failures should be recorded as diagnostics without changing how the installer behaves.

Each helper takes Registry.LocalMachine and then calls CreateSubKey or OpenSubKey. It uses the returned RegistryKey for one SetValue, GetValue or DeleteValue call and then drops it without closing it. The .NET version routine is worse. For every name in versionNames it calls installedVersions.OpenSubKey(versionName) three separate times, and two of those results get a further OpenSubKey("Client") or OpenSubKey("Full"). That is five unreleased handles per version, plus installedVersions itself. The root Registry.LocalMachine is a shared predefined key, so I leave it alone and only deal with the subkeys.

The fix is to wrap each subkey in a using block so it is disposed on both the success path and the exception path. In the version loop I open the version key once and reuse it for the base lookup and for the Client and Full children. Each child gets its own using. That removes the duplicate opens and ties every handle to a scope. I close installedVersions after the loop instead of reshaping how it is acquired. This keeps the surrounding control flow as it is, but it means an exception inside the loop would skip that Close. I accept that for now. The return strings and the catch branches in the three helpers stay the same.

Null handling matters here. OpenSubKey returns null when a key is absent, and a using block on null simply skips disposal. So in the read helper a missing key still leads to a NullReferenceException on GetValue, which the existing catch (Exception ex) handles as before. If a version key is missing, calling OpenSubKey on versionKey throws just as the chained calls did before. A missing Client or Full child passes null into GetDotNetVersion exactly as it does today, and I should confirm that method tolerates a null key. For the two access-rights helpers I replace the bare catch with catch (Exception ex) and call Trace.TraceWarning with the file or directory name and the exception. The methods still swallow the failure, so callers see no change. The warning only shows up where a trace listener is configured.

To test this, the write, read and delete helpers should round-trip a value under a scratch subkey and return the same messages as before. Reading a missing key should still go through the catch path rather than propagate. The version enumeration should return the same list as before on a machine that has several framework versions. A permission call on a path that does not exist should not throw, and it should emit a warning containing that path when a listener is attached.